In two loops over listWithArticles in the design user control, each iteration builds a fresh ListWithArticles and then overwrites it right away with the list element. That first object is never used. It is wasted work and confuses readers. Each loop should just take the element directly, with behaviour unchanged.

Both loops, the one that refills listBox2 and the one that matches code[0] against l.ean, start each pass by creating a new ListWithArticles and then assigning listWithArticles[i] to the same variable. The fresh instance is thrown away at once. It costs an allocation per element and hints at a copy that never happens, because l ends up referring to the stored element either way. That matters in the marking loop: changes made through l, such as setting state so GetValues later reports Task 0, must land on the entries in the list. I'll declare l straight from the indexer in both places.

I'm not switching to foreach or LINQ. The loops rely on the index and may write through l, so a plain indexed read keeps the change minimal. ListWithArticles is probably a class, since its parameterless construction then reassignment only makes sense for a reference. If it were a struct, assigning from the list would copy it in both the old and new forms, so semantics match regardless. A test should confirm that hidden state-0 entries stay out of listBox2 and that removal still marks every matching entry across groups.